Paging through the detail lines of a user query is broken once the screen is opened from its parent query. The lines all share the parent's USQL_CODE, so First, Last, Next and Previous move by that code and cannot step between lines of the same query. Next or Previous from a middle line does not land on the neighbouring line. Browsing should walk the parent query's lines in line-number order (DTL_NDX). It should still report the start, end and empty conditions with the existing DataBOF, DataEOF and DataBlank messages.

In UID02003BM the browse switch on UDEF_CODE builds its ordering and conditions from USQL_CODE. FIRST orders by USQL_CODE in the bZZOrderByAsc direction and LAST orders the opposite way. NEXT, when P_DATA is empty, asks for a code greater or less than the current one, depending on bZZOrderByAsc. PREV does the reverse. After the switch, USQL_CODE is held to the parent query. So every candidate row already has the same code as the current one. A strict greater-than or less-than on that same column can then match nothing, or only what the filter leaves behind, never the next line. The column that tells lines apart within one query is DTL_NDX, and that is what the user is really stepping through.

The fix I want is to keep the switch's shape and swap the key for the four browse cases. FIRST and LAST order by DTL_NDX. NEXT in the P_DATA-empty path and PREV compare _Entity.DTL_NDX with GreaterThan or LessThan, and the ordering follows bZZOrderByAsc in the same way as today. I could add DTL_NDX as a second sort key under USQL_CODE instead. But since the code is pinned, that adds nothing, and comparing on a compound key would make the conditions messier. I'll note in the comment why the key is DTL_NDX. The NEXT branch for a non-empty P_DATA, and CANCEL, which still orders by USQL_CODE, need a separate look. I am not changing them here.

Edge cases: PREV from the first line must still raise DataBOF, and NEXT from the last line must raise DataEOF. An empty table must still give DataBlank on FIRST. DTL_NDX comparisons should be numeric, not string-based, or "10" would sort before "2". That needs checking against the column type.

The test should post with the parent panel context (ZZPanels set to Host.Parent) so the code pinning applies. It should check that FIRST gives line 1 and LAST gives the highest line of the fixture (8). NEXT from line 3 should give QID02003B line 4, and PREV from line 3 should give line 2. CANCEL from line 5 should come back to line 1. PREV from line 1 should report DataBOF and NEXT from line 8 should report DataEOF. After clearing ZUSQLDTM, FIRST should report DataBlank. I'll add a small helper in the test to read Txt_ZUSQLDTM_DTL_NDX from the page.